Add UI tests for the Identity Manager (jobs 9, 11, 12). These tests select a user row in the users grid the way a person does, check what the grid lists, and go through several dialogs in one run. Right now the test helpers cannot click a grid row so that the page's row-click handling runs. Also, a modal message box that closes and is shown again is not answered a second time, so a later test step hangs.

Today AnswerDialogs walks Application.OpenForms and skips any form that is not modal or is already in Seen. Seen only ever grows. If a modal form is closed and then shown again, which probably happens with a default-instance form, it is still in Seen and is never answered again, so the UI thread waits. I will drop forms that are no longer Visible from Seen at the start of each pass. I will also skip forms that are not Visible, so a hidden form is not added early and then missed once it really appears. Keying on visibility is better than clearing Seen completely, because a clear would answer a still-open dialog twice.

For the grids I will add a small module. ClickRow finds the row whose cell in the named column matches the value, with an empty cell read as "", and sets CurrentCell to that cell. Setting the cell alone does not raise CellClick, and the page fills its fields from that event. So ClickRow calls DataGridView's protected OnCellClick through reflection with the column and row index. If no row matches, it throws so the test fails clearly. Column returns one column's values as strings so a test can assert the listed logins in order.

The tests should cover adding, updating, disabling, enabling, randomizing and deleting users through row clicks, and repeated message boxes being answered each time.